The web test browser can fetch pages and post URL-encoded forms, but it cannot upload files. Tests for letters, texts and similar features need to submit forms with a file attached, with the anti-forgery token the form page carries, just as a real browser does.

The browser helper already posts forms through FormUrlEncodedContent. One variant first reads the form page to pick up the verification token, and Post sends the fields as given. None of these can send a file, because a file field needs multipart/form-data. I am adding a method that loads the form page with Get and pulls __RequestVerificationToken out with the same kind of regex match. It then builds a MultipartFormDataContent holding the token, every field, and one ByteArrayContent under the given field name and file name. The response goes through Lesen like the other posts.

I add the token only when the match succeeds, so pages without one still post. Allowing a single file keeps the signature simple, and that is probably all the new tests need. A test should upload a small byte array to a real upload form and check that the resulting page shows it was accepted.